The update agent's custom painting leaks GDI objects. Every repaint of the rounded-rectangle frame creates pens and brushes that are never released. A long-running or often-redrawn dialog keeps collecting GDI handles. Painting should release every drawing object it creates.

The paint handler calls RoundRectangle and passes it a border pen built inline from Color.FromArgb(223, 223, 223). Nothing ever disposes that pen. Inside RoundRectangle, the brush b and pen p are created for the fill and outline and are also never disposed. The text path builds a new SolidBrush directly in the DrawString call. So each paint leaks up to four GDI handles. I'll wrap the border pen in a using block in the paint handler, because it is the caller's object and RoundRectangle shouldn't dispose it. I'll dispose b and p once the region drawing is finished. Those two are probably the function's own objects, but I still need to confirm they aren't passed-in parameters. The text brush goes in a using block of its own.

One edge case: b and p must be assigned on every branch before I dispose them. Otherwise the Dispose call could throw, so I need to check that the earlier region always sets both. The font f is passed in by the caller, so RoundRectangle must not dispose it. The text still moves 2 pixels down on the copied rect, as it does today. The same cleanup is going into the animated checkbox control and the dialog's logo images. A test should repaint many times and check that the GDI object count stays flat.